In the layout designer, every time a preview generator is re-created for the layout editor, the previous generator is dropped without being cleaned up. That leaves it attached and possibly still doing work. Old generators should be properly shut down before they are replaced, so stale previews and leaked resources don't accumulate.

Right now there are two places that assign `_previewGenerator` a new `LayoutEditorPreviewGeneratorAccurate`. One sits after `webBrowser_LoadEnd` is hooked to `_webBrowser.DocumentCompleted`. The other follows the subscription to `_workingCopyOfLayout.UserItemDefinitions.ValueChanged`. Both overwrite the field directly. The generator type already has an `Uninitialize` method, and the old instance never gets it called. Any event hookups or resources it set up probably stay alive, and it may keep reacting alongside the new one.

The fix is to call `Uninitialize()` on the existing generator, guarded by a null check, right before each of the two assignments. The null check matters because the field is empty the first time through. I could pull this into a shared helper, but two short guarded calls keep the change small and local. I should still look for any other spot where the generator is replaced or the form is disposed. A test should re-run both initialization paths and check that the earlier generator was uninitialized exactly once, and that the first run, with no prior generator, doesn't throw.